Many scene tests repeat the same steps to start from a new player's save: read the default save file from the build folder, sometimes pick a language, and store it as the user prefs. Tests should state only how their save differs from a new player's, with the loading done once.

Today `WorldWithSave` reads Save.json from `AppContext.BaseDirectory`/Resources/DefaultSaveData. It calls `Lang.PickLanguage()`, patches the stock and quests with string `Replace`, and writes the result through `PrefsManager.SetObj(PrefsTypes.User, ...)`. Other test files repeat these lines with small drifts: some call `Lang.PickLanguage()` and some do not. Two also repeat a log-callback try/finally to collect errors. Each copy needs `System`, `System.IO` and `SaveManagerNamespace` just for this.

I want the shared test base, where `Load` and `Host` probably live, to expose two things: the new player's save text, and one call that stores a save. Keeping the string `Replace` in each test keeps each difference readable, which a richer builder would hide. Whether the shared call picks the language still needs a look, since only some tests did it. Every test that copies this setup moves together, and the now-unused usings go. `Replace` silently does nothing if its pattern no longer matches the file, so the tests should keep asserting on the stock and quest effects they set up.